Starting the repeated-copy command switches the board into repeated-copy mode and shows the tutorial, but no settings dialog opens. Batch trimming and offset open their dialogs when their mode starts. Repeated copy should do the same, so users can set it up right away without hunting for the dialog.

At present CopyRepeatedlyCommand calls CopyObjectRepeatedlyCommand.ShowTutorialDialog(window) first. It then switches the manager into PCBDetailCmdExecuteType.COPY_OBJECT_REPEATEDLY and refreshes the board through window.CommandManager.Commands.Refresh. Nothing in that sequence opens the repeated-copy dialog, so the user ends up in the mode with nothing to configure it. The fix is to call RenranoModule.UIDialog.CopyObjectRepeatedlyDialog_DoOpen(window) right after the mode is set. That follows the pattern the batch trimming and offset dialogs use. It also keeps the detail command responsible for later input, rather than building the dialog inside this command.

On ordering: the call goes after SetCommandMode, so the dialog opens with the mode already active, and before the refresh, so the redraw still reflects the new mode. The command should still report SUCCESS. I still need to check what CopyObjectRepeatedlyDialog_DoOpen does when the dialog is already open, for example if the command is triggered twice. A test should check that entering the mode opens the dialog exactly once and that the command mode is COPY_OBJECT_REPEATEDLY.